The Clipper-based territory code in the SoltaTo.Map namespace builds scaled integer paths in several places, and each one is stored in a throwaway name such as foo, foo1 or foo2. These names do not say whether a path is being added as the subject polygon or as a clip polygon. Someone reading the union, enemy-territory removal and difference steps has to look at each AddPath call to tell the roles apart. I want these locals to have names that show their Clipper role. The behaviour of every clipping operation must stay exactly the same.

In each of these methods the code projects a list of points into Clipper IntPoints. It multiplies x and y by scale and rounds with System.Math.Round. The resulting sequence goes into a local, which is then passed to clipper.AddPath with either PolyType.ptSubject or PolyType.ptClip. In the building-manor loop, each vo.PolygonList becomes a subject path. Later, each vo.TotalPolygonList from the other unions becomes a clip path. Where the enemy territory is cleared, totalPolygonList is the subject and the union TotalPolygonLists are clips. In the difference step, this.totalPolygonList is the subject and vo.PolygonList is the clip, before Execute runs with ctDifference and NonZero filling. The locals are named foo, foo1 and foo2 throughout, so the PolyType argument is the only thing that tells a reader which role a path plays.

My fix is to name each local after its role: subjectPath when it goes in as ptSubject, and clipPath when it goes in as ptClip. I thought about pulling the repeated Select-and-Round projection into a shared helper, since the same lambda appears six times. That would change the structure and the evaluation shape, though, and this task is only about readability with unchanged behaviour. Renaming keeps each statement as it is.

The renames have to respect C# scoping. Each loop body declares its own local, so reusing subjectPath or clipPath inside separate loop blocks is fine. It also works in the method that declares subjectPath at method level and clipPath inside a nested loop block, because the names differ. Within one method, a nested block cannot redeclare a name that the enclosing method already uses. I need to check that no method ends up with subjectPath both at method scope and inside a loop. The foo1 and foo2 pair in the difference method becomes subjectPath and clipPath, which are distinct names. Every reference in the following AddPath calls has to be updated together with its declaration.

Nothing outside these locals changes. The scale factor, the rounding, the PolyType values, the closed flag, the Execute call and the fill types all stay as they are. The values remain lazy IEnumerable projections passed straight to AddPath, so evaluation order is unaffected. No new test logic is needed. Any existing tests of the manor union and difference results should still pass. If I wanted extra assurance, a test could check that a known building polygon, clipped against a neighbouring union's area, gives the same solution points as before.